The Android client does not seed the default cashbox categories. The desktop cashbox workspace adds the fixed money sources when they are missing: student payments, registrations, external payments and external expenses. It also adds the food, cleaning and rent outlets. An offline store opened on Android can therefore lack the categories that movements are booked under. Both clients should seed the same defaults in offline mode, from one shared place, so the two stay consistent and cannot drift apart.

Today the defaults are seeded by a private EnsureCategoryDefaults inside CashboxWorkspaces. The desktop workspace calls it when it builds the cashbox view. It returns at once when store.Online is set. Otherwise it reads the "cashbox-categories" records through CategoriesKey and adds each missing default, matching by code without regard to case. A renamed default is therefore not duplicated, and a deleted non-fixed default comes back. The records are written back only when something was added. The Android client cannot reach this method because it is private to a desktop workspace class, so it never seeds the categories.

I will move the method as it stands into CashboxOnlineWorkflow, which already holds cashbox logic, and make it internal. Leaving it in the workspace and only changing its visibility would tie the Android path to a UI class. Since CategoriesKey belongs to the workspace, I will use the literal "cashbox-categories" key. I have to make sure that matches the constant's value, or the two clients would read different lists. The desktop call site changes to CashboxOnlineWorkflow.EnsureCategoryDefaults, and the old private copy goes. The Android cashbox screens still need a call added, probably where they open the store or the cashbox view.

The behaviour has to stay exactly the same: online stores are untouched, matching is by code, and nothing is written when no default is missing. Tests should check three things. An empty offline store gets all seven categories with the right direction and fixed flags. A second run writes nothing new. A renamed default is not re-added, while a deleted one is restored.